Rows in the Files table are looked up and updated by their Index value, but Index is not among the columns the table definition asks to be indexed. As Files grows, work keyed on Index probably gets slower. Index should be indexed alongside File, File_Date, Device, HSCode and Status.

In clsFiles, the Files table is registered through DataTables.Add with a column spec, a second pipe-separated list, a date column, an aging mode and a flag. The second list holds File, File_Date, Device, HSCode and Status, and I read it as the columns that get indexes. Index is declared with type A, probably an auto-assigned key, but it is missing from that list. Adding Index at the front of the list is the smallest fix, and it leaves the column spec alone. The comment about FilesToDBDT filling 18 values by position therefore still holds.

Building this table also runs the schema builder's LR case. That case emits BIGINT with no trailing comma. HSCode is LR and sits in the middle of the column list, so the CREATE statement would probably be malformed. That case needs a comma too. A test should create Files fresh, confirm the statement succeeds, and check that an index exists on Index. How an existing database picks up the new index still needs a look.